Loading a type map fails when the definitions block holds anything besides element children, such as an XML comment or whitespace text. Those nodes end up as a null dictionary key and throw. Maintainers should be able to comment or format the map file, and only element children should be read as type definitions.

Right now the loop moves the shared navigator to the first child and builds a TypeDefinition from every sibling it visits. It then stores each one in fTypeDictionary under its TagName. The existing comment already says a child without a type attribute leaves TagName null, and the indexer throws on a null key. A comment, processing instruction, or significant-whitespace text node has no type attribute, so it hits exactly that path. The fix is to skip any node whose NodeType is not XPathNodeType.Element and to keep advancing with MoveToNext either way.

I could select the children with an XPath expression such as "*" instead. But the loop deliberately moves the same instance as builderNodeNavigator, and callers may depend on where it ends up, so I'd rather keep the manual walk. An element with no type attribute will still throw, and I'm leaving that alone here. A test should load a definitions block that has a comment in it, and probably whitespace between elements, then check that every element definition is registered and nothing throws.